The monster tests open the power-core screen by calling Scene1_6.Reset directly. That is not how a player gets there. In the game, the screen opens from the footer's button, which goes through the level's SceneChange. Because the tests skip that path, they cannot catch bugs in how the screen starts up when it is entered normally. One such case goes untested: opening the core screen before any monster is chosen should ask the player to pick a monster. I want the core-screen helper to open the screen the same way the game does, and I want a test for that prompt.

Right now the CoreScreen helper builds Scene1_6 with its PowerCoreSceneController and PowerCoreController, activates the objects, and calls s.Reset() by hand. That sets up the state but skips the real route. In the game, the footer has a BackButton that calls SceneManager.SC_MoveScene, and the level's SceneChange passes the screen to the scene controller. Anything that happens only along that route is never exercised. That probably includes the check that shows the "choose a monster" dialog when none is selected.

I'll change the helper to drive that route. It will build a hidden Footer holding a "Button1-6" UIButton with a BackButton bound to it. It will also build a hidden sceneManager holding a SceneChange whose sceneScript array contains only our Scene1_6, with no sceneObj. Then it activates the manager and footer, sets UIButton.current to the button, and runs EventDelegate.Execute on its onClick. That is exactly what a click does, so the helper doesn't need to know the internals of Reset.

Scene transitions probably also need a loading id. The comment I'm adding says each level past the title has its own downloader holding id 50. So in MonsterTop I'll add an AssetBundleDownloader to the monster level's top object, or the SceneChange path may stall or fail. I still need to check how SC_MoveScene and SceneChange find the downloader, and whether the button's name "Button1-6" is what maps the press to scene 1-6. The button name should probably match the footer naming that the BackButton or manager reads.

The other tests that call CoreScreen already set up a monster, so they should behave as before, but I'll run them to confirm the new entry path hasn't changed their state. The new test, TheCoreScreenOpenedWithNoMonsterChosenAsksForOne, boots, goes to MonsterTop, opens CoreScreen without choosing a monster, and asserts that Dialog() returns the exact text "能力コアをセットする怪獣を\n選択してください". That pins down both the prompt and the fact that it comes from the real entry path. I'll also update the helper's summary to say the screen is opened from the footer's button through the level's SceneChange.